Several things in the admin screens are broken. A software update started from the admin form sometimes stops partway and never finishes, and the calibration, reset, cursor and terminal actions are launched the same way. In the diagnostics panel, the button that hides diagnostics sits over the refresh button, so refresh cannot be pressed. When a new PIN is entered, the request to type it again does not appear in the keypad's prompt. The bitmaps the form loads are not released when it closes. All four should work properly on the touch device.

Every launcher in this form builds a ProcessStartInfo for sudo or lxterminal and sets RedirectStandardOutput and RedirectStandardError to true. It then calls Process.Start and drops the result. Nothing ever reads those pipes. A script that writes enough output, and the update script probably does, fills the pipe buffer and blocks on its next write. That is why the update looks hung. Because I discard the Process object, nobody holds a reference that could drain the pipes later, and the process handle is never released.

One fix the code invites is to keep the redirection and drain the pipes asynchronously with BeginOutputReadLine and event handlers. But nothing here uses the output. The simpler and more honest change is to stop redirecting: with UseShellExecute still false, the child inherits this program's own stdout and stderr. I also dispose the returned Process right away. That frees the handle without touching the child, which keeps running on its own. I'll apply the same pattern to all five launchers (update, calibration, reset, terminal and cursor), because they all share the defect. I'll add a short comment at the update launcher explaining why the output is not redirected, so nobody turns it back on.

For the second PIN entry, the code assigns the "enter new PIN again" string to keypad.Text. That probably sets the window caption rather than the prompt the user reads. The keypad probably has a Prompt property for this, so the string should go there. Clearing Value afterwards stays as it is.

CloseDiagButton sits at (670, 300) with a 120 by 40 size, and there it overlaps the refresh (PicStatusButton) control. I'll move it to (526, 336) so the two sit side by side. The anchor stays Bottom | Left. I should check the new spot on the real layout, and also make sure it doesn't collide with anything else in the diagnostics group.

In Dispose, only the components container is disposed. The bitmaps created with new Bitmap in InitializeComponent for button and picture images, and for the form background, are never released. Disposing a control does not dispose its Image. When disposing is true, I'll walk the form's Controls, dispose the Image of each ButtonBase or PictureBox that has one, and then dispose BackgroundImage. There are some edge cases. The loop covers only direct children, so images on controls nested in panels may still need handling, and I need to check where those buttons live. BackgroundImage is disposed without a null check, which relies on InitializeComponent always setting it, and I should confirm that it does. If two controls share one Bitmap instance, disposing it twice should be harmless, but I should still check that each control gets its own.

Tests should pin down the observable outcomes. After the update button's handler runs, the update script must run to completion; a stand-in script can write a marker to a log, and the test waits for that marker to appear. In the diagnostics test, the bounds of CloseDiagButton and PicStatusButton must not intersect, and refresh must still show the board's firmware identity. Creating and disposing the form in a using block in these tests also exercises the new Dispose path, including a BackgroundImage that must be non-null.